Three small faults in the game collection need fixing, with tests to keep them fixed. First, if I type a new number of hours played into the editor and press Save straight away, the typed value is lost. Second, a game made with Copy and Paste on the ribbon shares its cover and backdrop pictures with the game it came from, so deleting the copy removes the original's picture files. Third, switching to Books and back to Games adds the recent-games list to the application menu a second time, so entries repeat.

The game tests already cover nearby ground, so I can extend them rather than add new ones. J7 edits a game that is Finished, High priority and bought on Steam, opens the detailed editor, presses KBtnSave, and checks that those three values survive. J8 creates one game, copies and pastes it from the ribbon, and checks that two games now have that name. The recent-games test opens the main form a second time and checks that the shown game's name is in AppButtonRecentDocs. None of them exercises any of the three faults.

For time played, the likely cause is how a NumericUpDown behaves. Its Value only changes once the text is validated. Text typed into its inner TextBox is not yet the Value when a button's PerformClick runs the save. The save probably reads Value and stores the old amount. To reproduce this I set the Text of the inner TextBox of KTimePlayedHours to "3", which is what a user does when typing over the 0, and I do not touch Value. Then I assert that g.TimePlayed equals three hours. Setting Value directly would pass even with the bug, so the test must go through the text. I rename J7 so the name says it now also keeps typed time played.

For the pasted copy, the copy probably clones the source and keeps IdCoverPicturePfDependent and IdBackDropPicture as they are. Both rows then point at the same picture files. The fix belongs in the paste code, which will need a look: the copy should get fresh ids, or copies of the files under new ids. Leaving the ids empty is another possible fix. For the test I give the source random Guids for both pictures and save it with UpdateGame before the main form runs. After pasting I assert that exactly one game in PGameList holds each of those ids. This passes whether the copy gets new ids or none. The one thing that must not happen is a shared id, and that is what makes deleting the copy unsafe.

For recent games, the comment I am adding states the intent: going to Books and then back to Games must not read the list again. Today the return to Games probably appends the recent-games entries once more. In the second RunMainForm I click the two ribbon ButtonSpecAny buttons by their UniqueName, Books first and then Games. I still check that the shown name is present. I also check that the number of docs equals the number of distinct Tags, since each Tag holds a game id. This catches duplicates without depending on how many entries there are. Where to cache or guard the read still needs a look in the main form code.

Other test files change alongside this one. The RibbonButton helper moves from ToolsTests into TestSetup so more than one class can use it. None of the new assertions here need it.

What the tests must pin down: the typed text, not just Value, reaches TimePlayed on save. Each picture id belongs to exactly one game after a paste. The recent list never holds the same game twice after switching collections. The existing assertions on status, priority and store stay as they are, so the save fix must not disturb them.